The Java builder emits C# syntax. Attributes come out in square brackets, and properties come out as a C#-style property with a braced get/set block. The generated Java therefore does not compile. Attributes should be written as Java annotations, for example @Deprecated(). Each property should become a conventional getter and setter pair named after the capitalised property name, using the field's type. The output should be valid Java that reads like ordinary JavaBeans code.

Today FormatAttributeItem wraps the attribute name and its comma-joined properties in "[" … "(" … ")]", which is C# attribute syntax. The property formatter writes "public <type> <Name>" on its own line, then an opening brace. It pushes a tab and writes "get { return field; }" and "set { field = value; }". It then pops the tab and writes a closing brace. Java has neither construct, so both need to change. For attributes, I only swap the leading "[" for "@" and drop the trailing "]". The parenthesised property list stays, so an attribute with no properties becomes "@Deprecated()", which Java accepts.

For properties, I collapse the block into two methods at the current indentation. The first is "public <type> get<Name>() { return field; }". The second is "public void set<Name>(<type> value) { field = value; }", with both names built through StringUtil.UpperFirstChar. Without a wrapping block there is nothing to indent, so the PushTab/PopTab pair and the extra brace lines go away. The setter still gets its own WriteTabs call, which keeps both methods aligned. I keep whatever the method writes before this point, including the attribute output. A test should build a property with one attribute and assert the exact output string. That pins down the annotation line, the getter and setter names, the parameter type, and the line endings.